In the utility's data-log download loop, the array that holds the input registers read from address 0x1000 is named `cjcs`. That name suggests cold-junction compensation values, but the buffer actually holds logged records. Each record is eight channel values followed by seconds low, seconds high and milliseconds. Anyone reading or maintaining the channel conversion and timestamp code is likely to misread what the data is. The buffer should get a name that says what it holds. Behaviour, register addresses, conversion results and row timestamps must stay exactly as they are.

Right now the download loop calls master.ReadInputRegisters(SlvID, 0x1000, 11 * Math.Min(8, dataCount - t)) and stores the result in `cjcs`. It then walks the buffer in 11-register strides. For each of the eight channel slots it either applies gainValue and ofsetValue, or divides by 1000. In both paths it treats raw values of 0x8000 and above as two's complement negatives measured from 0x10000, except for types 7 and 26, which use a plain unsigned scaling. Offsets 8 and 9 of each record form time_sec (high word times 65536 plus low word), and offset 10 is ms. time_sec is then added as seconds to a 1970-01-01 DateTime.

Nothing in this block is about cold-junction compensation, yet the name `cjcs` says it is. The comment just above the read already describes the layout as records of 11 registers. The mismatch is a readability trap: someone could reasonably assume these are CJC readings and apply CJC handling or expect CJC units. I want a name that reflects both the type (an array of 16-bit words) and the content (records). `wRecords` does both, and it fits the Hungarian-ish `w` prefix for ushort words. I'm not pulling the record indexing out into a struct or a helper. That would touch the conversion logic I'm not trying to change, and it would make it harder to confirm that nothing moved.

The change is a pure rename inside this scope. Every occurrence has to switch: the declaration, the loop bound `Length / 11`, both signed branches, the unsigned branch for types 7 and 26, the divide-by-1000 branch, and the three timestamp reads at offsets 8, 9 and 10. If I miss one, the build fails, so the compiler gives a useful check. I should also search the rest of the method for any later use of `cjcs`, such as logging or the CSV writer, so the rename is complete. The name should not clash with an existing `wRecords` in an enclosing scope. That still needs a quick look.

Since behaviour is meant to be identical, a test should pin the existing outputs rather than anything new. Feed a known register buffer through the loop and check a few things. A raw 0xFFF0 with gain 0.00076296 should still give -0.012. Type 7 with raw 0 should still give 4.000. The no-gain path should still divide by 1000 with the same sign handling. A partial final read, where dataCount - t is below 8, should still produce only that many rows. The row time should still be built from the high and low seconds words with no 8-hour shift, followed by "_" and the millisecond register.